Item boxes keep their contents in a plain shortcut list that is edited through generic list helpers, apart from the inventory object each box already carries. Adding to one box or to all boxes, removing from them, emptying or discarding them, and counting their entries all work on that list alone. The contents and stacking behaviour of a box should go through the box's own inventory. That way, stacking rules, removal by quantity and clearing behave the same as in other inventories, and anything reading a box through its inventory sees the real contents.

Right now the box-management methods treat a box's contents as a raw List<IShortcut>. Adding to every box copies each item with GetCopy at its quantity and passes it to ShortcutHelper.Add along with useAddType. Adding to a single id creates the ItemBoxData when it is missing, gives it a fresh list, and adds the passed shortcuts without copying. Removal calls ShortcutHelper.RemoveInventory on the list. ClearBox with empty set swaps in a new list, and the count method returns Items.Count. Every path goes around box.Inventory, so the list and the inventory can drift apart. I expect anything that reads the box through its inventory sees stale or empty contents.

I'll route everything through box.Inventory. Before adding, I set UseStackType to useAddType so stacking follows the caller's choice, then call Inventory.Add for each item. Removal becomes Inventory.Remove with items[i].Quantity. That is probably what the helper removed too, but I should confirm the quantity semantics match. Both clear paths call Inventory.Clear, and the count returns Inventory.Count. The existing comment says this counts entries, not summed quantity, and I need to check that Inventory.Count still means entries. I'm keeping the copy-versus-no-copy difference between the all-boxes path and the single-id path as it is. I pass false for the extra boolean parameters of Add and Remove, which likely turn off notifications or similar side effects the old list helpers never had. I still need to check what each flag controls.

The reason not to keep the list and simply sync it into the inventory afterwards is that two sources of truth stay fragile. The list assignments in the new-box branch and in ClearBox also go away. That means a freshly constructed ItemBoxData must already have a usable Inventory, and I have to check its constructor. Clearing now empties in place instead of replacing the container, so a caller holding a reference to the old contents will see the change. UseStackType also stays set on the box after the call, so later additions from elsewhere will use the last useAddType unless they set it themselves. That needs a look.

Tests should cover several behaviours. Adding to all boxes stores copies and leaves the source items alone. Adding to a new id creates the box and stores the passed instances. Stacking follows useAddType. Removal by quantity decrements or removes entries. ClearBox with empty keeps the ids but empties the boxes, and without it discards them. The count reports entries, not summed quantities.